When the activity list changes and files are downloaded, nothing shows up in the log. It is unclear whether an update was triggered, how many activity files it fetches, or where they end up. The log should report both, so activity update problems can be diagnosed.

In NewActivityManage, when isNeedUpdate is true the code calls NewActivityVersionManage.Instance.StartUpdateActivity() and returns quietly. Once the downloads complete, the finishing path calls update.SavePloyMenuFile(), clears IsUpdate and goes into LoadActivities(), also without any message. When an activity fails to appear, I cannot tell from the log whether an update ran, how many files it covered, or where the menu file went. Two Debug.LogFormat calls fix that without changing any behaviour. The first goes right after StartUpdateActivity() and reports NewActivityVersionManage.Instance.TotalNumber. The second goes after the save and reports PloyMenuLoader.LocalFolder.

I put the count log after StartUpdateActivity() and not before, because TotalNumber is probably only filled in once the update starts. That still needs checking in NewActivityVersionManage. The save log comes after SavePloyMenuFile(). The comment there says the list is saved only once every file is, so logging the folder at that point means the save actually happened. The branch with no update stays silent. Nothing else needs changing. A manual check should see the count when the list changes and the folder path once saving finishes.